In the Word 2010 add-in, the constants for inline shapes, footnotes and comments are declared but never used. AdjustTextString never compares against them, and any code it does not map is dropped anyway. These names and the related comments suggest special handling that does not exist. Tidy this so the code describes what it really does.

Today AdjustTextString maps a handful of codes when it builds text for the Translation Assistant. lvxCodeTAB, lvxCodeCR and lvxCodeCRLF are among them, with some turning into a space. Everything else falls through and is dropped. The constants lvxCodeInlineShape (1), lvxCodeFootnote (2) and lvxCodeComment (5) are declared next to the others. Their only presence in the method is a trailing comment that says they are dropped. The summary above these constants also says the list holds codes that AdjustTextString "maps or drops". I'm not adding explicit cases for 1, 2 and 5, because that would only spell out the default drop.

So I'll remove the three constants and the trailing comment. I'll reword the summary to say these are the mapped codes and that other control codes are dropped. Behaviour doesn't change. I'll still search the project to make sure nothing else refers to those names. A test should check that codes 1, 2 and 5 still disappear from the output and that tabs and line breaks are mapped as before.